The game's scripts should build and run in the new setup that assembles the scene outside the Unity editor. The menu, board and level-select scripts reach the managers through a `using Managers;` import, and that import should no longer be what their manager calls depend on.

PauseMenu pulls in the `Managers` namespace and calls `LocalizationManager.GetPAUSE()` unqualified, in two places: when it jumps straight to the shown state and in the AnimateShow setup callback. SuccessMenu, InstructionsOverlay, SegmentDriver, BallDriver, LevelSelectScreen, GameController and LevelButton do the same with LocalizationManager, SoundManager, PlayerManager, LevelDataManager, NavigationManager and MusicManager. In the scene-building setup, `Managers` is probably not a plain namespace to import, or an unqualified manager name probably clashes with something there. It needs a look, but either way the short names are fragile. So I drop the `using Managers;` line in each file and write the full `Managers.X` name at each call. That is correct whether `Managers` is a namespace or a type, and it keeps the calls pointing at the real managers.

I am not adding aliases or `using static`, because those would bring back the same lookup I am trying to get rid of. The behaviour of each call does not change. PauseMenu still sets the title text in both places. The other files not covered here still need the same sweep. A test should build the scene, show the pause menu, and check that the title is the localized pause string. It should also check that the success menu fills in its title and score label with the trailing colon.